Tracing connections from a measurement point (syvaVio.MspAnschlussVerfolgen) has several reliability problems. When a line's information cannot be determined, or an exception occurs while reading it, the SQLite data reader is left open. When tracing fails somewhere deep in the recursion between lines and nodes, the failure is ignored, so the overall trace still reports success. A short polyline can also produce an empty point list. Failures should propagate to the caller with their status text, no reader should be left open, and the point list should never be empty.

In the line-tracing routine, DBRdr is declared without an initial value. It is read, and if the expected row is missing, the else branch sets AusStatus ("kann Leitungsinfo nicht bestimmen!") and returns false without closing it. The catch block does the same. An open reader probably keeps the command and connection busy and can make later queries on the same connection fail. I close it explicitly in the else branch. In the catch block I close it only if it is non-null and not yet closed, which is why DBRdr now starts as null. A using block would be cleaner, but the reader is assigned inside the try block and used across branches, so explicit closes keep the change small.

The recursion currently drops return values: the line routine calls PGVerfolgen for each detail, and the other routine calls LtgVerfolgen for each line in LtgFeld, both without checking the bool. An error deep down sets AusStatus, but the caller carries on and finally returns true, so the message is lost or overwritten. I return false as soon as any child call fails. That aborts the rest of the loop, which is the right thing, because the partial result is not reliable anyway. Calls that return early because the node is already in m_ENumPGMap presumably return true, so the visited-node guard still works; I still need to confirm that.

In the point-collection loop, points are added only under some conditions, so PktFdoInfo.PFeld can stay empty. After the loop I add the last point oPunktAlt if the list is empty. That only works if the loop ran at least once, and I want to check that oPunktAlt cannot be null there. Tests should cover three things: a missing line row returns false with the reader closed, a nested failure propagates to the top-level call, and a single-segment geometry gives exactly one point.